Callers elsewhere refer to the AssetDb notification actions by other names, such as StartUpCompleted, StartUpFailed, DBStarted, AddedFile and RefsResolved, so their code does not compile against this enum. Those names should work and mean the existing actions. The stale Utility import for MTime should go too.

Today the enum that ends with TagRenamed only has the names StartSessionCompleted, StartSessionFailed, RecordAdded and so on. Callers use other spellings for the same events. Renaming the members would break the code that already uses the current names. So I add alias members that take the value of an existing member: StartUpCompleted and DBStarted become StartSessionCompleted, StartUpFailed becomes StartSessionFailed, and AddedFile and RefsResolved become RecordAdded. Both sets of names then compile. The file also imports Braveren.TaltaNia.Utility with a comment saying it is needed for MTime. Other code now gets MTime through Braveren.TaltaNia, which this namespace already sees, so I drop that import as the sibling AssetDb files do.

Aliases share numeric values. A switch that lists both an alias and its target will not compile, and ToString may print either name. RefsResolved cannot be told apart from RecordAdded, so any handler that needs to tell them apart still needs a look. A test should check that each alias equals its target.